A project container round-trips through the project's own import/export path, but it fails once it is sent inside a service message. There the serializer places it inside its own member element. Reading then takes the wrapper instead of the container, and the written container can pick up the surrounding namespace. Both directions should work, standalone and embedded.

ReadXml currently calls reader.ReadOuterXml() wherever the reader happens to be and hands that string to ProjectImporter with the JSON import XSLT. In a service message the reader is on the serializer's member element, not on mc_ProjectContainer. So the importer gets the wrapper markup, and the reader is not left where the serializer expects it. My fix is to call MoveToContent and check whether the local name is mc_ProjectContainer. If it is not, and the element is not empty, I step into the wrapper, take the container's outer XML, and then consume the wrapper's end tag, so the caller's reader stays in step. Standalone use keeps its current path because the name matches. An empty wrapper element that isn't the container is not stepped into, so ReadOuterXml just reads it as it is.

On the write side, WriteStartElement(mc_ProjectContainer) probably inherits the default namespace the serializer sets on the enclosing element. Passing an empty namespace keeps the element unqualified, which is what the import XSLT presumably matches. Tests should round-trip the container both standalone and inside a namespaced wrapper, and check that reading continues correctly with the next sibling afterwards.